On platforms where ID and phone binding are not checked, the main interface hides the ID binding ring but still shows the phone binding ring. Both rings should stay hidden there, while the phone-binding flow itself keeps working when it is opened.

In MainInterface's setup, m_pobjBindIDRing is deactivated and then CheckBindIDCard runs before CheckBindPhone. CheckBindIDCard is supposed to hide both rings where binding is not checked. CheckBindPhone probably sets the phone ring's visibility from the phone-bound state, and because it runs second it overrides that hide. One fix would be to repeat the platform condition inside CheckBindPhone. That would put the same rule in two places. Swapping the two calls is smaller: the phone ring gets its value first, and CheckBindIDCard has the last word. The comment says part of CheckBindIDCard's check is asynchronous, so I still need to confirm that the hide for both rings is not overridden later by anything else. I'll update the comment above the calls to explain the order.

The profile test has to pin down both things. Clicking m_pobjBindPhoneRing should be reported as "not active". Invoking OnClickBindPhoneRing directly should still open TiptopBindingPhone, accept the texted code 246810, end with "Binding complete." and close the box.